The ini reader that the wfControl tree-building code depends on now lives in a different namespace and has a different class name, so this code no longer compiles against it. The control still has to read stream type names and values, the video and audio type lists, and the private-stream label from the ini file at `iniPath` when it builds or updates output program and stream nodes. Those labels and lists must stay the same as before, so the output tree looks and behaves unchanged.

In this file, three places open the ini file. The first builds stream labels near the top. The second is `GreatOutProgramNode`. The third updates a stream's PID and returns early when `chTree` is null or `newPID` is 8191 or more. Each creates a reader through the `ControlIniFile` alias, which points at `wfControlIniFile`, and the class is `ClswfControlIni`. Each then calls `GetStringArray("DVB", "Stream.Type.Opt")`, `GetIntArray` for `Stream.Type.Val` and the multiplexer video list, or `GetString` for `Stream.Private.Text`. The reader is now `GarviRix.DRAMEVAN_ClsIni`, so the alias and all three constructions point at something that no longer resolves.

The file already reaches the reader only through the `ControlIniFile` alias. I will repoint the alias at `GarviRix` and change the class name at the three construction sites. That keeps the edit small and matches how the sibling files swap their `using wfControlIniFile` for `using GarviRix` and switch to `DRAMEVAN_ClsIni`. I could instead add a thin `ClswfControlIni` shim that forwards to the new class, which would leave every call site alone. But that adds a layer that exists only to keep an old name alive. I would rather the code name the real type.

This only works if the new class has the same constructor, taking a path, and the same `GetStringArray`, `GetIntArray` and `GetString` signatures with the same return behaviour for missing keys. That still needs a look, because the label code assumes the names and values arrays match by position. The other files in the project that build readers have to switch at the same time, or the build stays broken. A test should load a known ini file and check three things: stream type labels resolve as before, a type missing from `Stream.Type.Val` gets the private text, and the video and audio index lists come back unchanged.